The time range dialog doesn't compile. `Button` and `Label` are ambiguous between namespaces. The end-time clamp calls a `MathHelper` method that no longer resolves. Make it build again, and keep the rule that picking an end before the begin snaps the end to the begin.

BaseTimeRangeDialog pulls in several namespaces that each seem to define `Button` and `Label`, so the unqualified names don't resolve. I'll add using aliases inside the namespace block that point both at the UniversalControls versions. The alert dialog and another file in this same cleanup fix the same kind of clash with aliases. Fully qualifying every use would also work but would be noisier. I still need to check that the UniversalControls types are the ones this dialog actually builds.

The end-time clamp calls `MathHelper.MaxTime(_timeRange.Begin, time)`. That is probably gone or replaced by a generic `Max`. I'll switch it to `MathHelper.Max` with the same arguments and keep the semantics: with begin 10:00, picking 09:00 gives end 10:00, and picking a later time keeps it. A test should pin both cases plus equal times, and confirm `Max` compares the time values the same way `MaxTime` did.